The page rotator for PDFs leaks memory. When orientation detection runs on scanned pages it keeps bitmaps alive. Reloading a rebuilt document can also fail or produce empty output. If no output folder was ever set, the folder property comes back null. Rotation should work reliably on large documents without that setup.

Right now the `OutputFolder` getter returns the `outputFolder` field as it is. If the caller never set it, `scanner.DetectOrientation` gets null in place of a folder for its image output. I'll have the getter fall back to `GetDefaultOutputFolder()` when the field is null. That keeps the setter's normalisation logic intact. The other choice is to initialise the field eagerly, and that would fix the path too early. In the detection loop, `image2` is created for each page and never disposed after `DetectOrientation`. I'll dispose it right after that call. Whatever comes later must then not touch `image2`, and I still need to check that.

When the document is rebuilt, `doc` is disposed and a fresh `Document` loads from `outStream`. The stream was just written, though, so its position is at the end, and the load would read nothing. I'll reset `outStream.Position` to 0 first. The compressor has a matching leak of a bitmap in its `finally` block, so I'm fixing that too. Tests should check three things. First, the folder is non-null when it was never set. Second, the reloaded document has the expected page count. Third, memory stays bounded over many pages.